Adding a banner from the admin views should store its image in the database exactly as loaded, with no conversion step in between. The banner entity's image now takes raw bytes directly, and the view still treats the image as a wrapped binary value.

When a new banner is added, the view builds an AlvoVex.lib_Banner from the Banner. It gives it the next free ID, copies StartDate and FinishDate into StartShowDate and EndShowDate, and casts b._imageData to Binary for the Image property. The entity's Image property is probably moving to plain bytes alongside the other changes, so the Binary cast is no longer right. I assign _imageData directly instead of converting back and forth, which keeps the bytes exactly as loaded. I still need to check every other place that reads or writes Image, such as the code that loads banners into the view, and any remaining references to System.Data.Linq, so that they all agree on the type.

While I'm in the row-handling code, I'm also folding the temporary dataContext variable into a single `as Banner` check. The null checks stay exactly as they are. A null _imageData should still end up as a null Image. A test should add a banner with known image bytes, reload it, and confirm that the bytes are unchanged and the new ID is the previous maximum plus one.